GetMatriculas should return the registration for exactly the requested series, or Nothing when that series does not exist. Today the lookup can apparently return a record for some other series, so callers act on the wrong registration instead of treating the series as missing.

GetMatriculas builds a probe CLS_MatriculaInfo with only Serie set and hands it to SQLFunctions.FindBy on "Matriculas". It then takes FirstOrDefault of whatever comes back without checking it. If FindBy matches string properties loosely, which I suspect but still need to confirm in SQLFunctions, then a request for one series can return a row whose Serie merely resembles it. That breaks the documented "Nothing when there is no such series". Other lookups are moving to FindFirst with an explicit column. Here I keep the existing query and only guard the result: FirstOrDefault takes a predicate requiring String.Equals on Serie with OrdinalIgnoreCase. That way a different series is never returned, and a difference in case alone still matches, as a database comparison probably would.

Edge cases need care. A database comparison may ignore trailing spaces, but the ordinal check does not, so padded values would now miss. If Serie is Nothing, the probe probably filters nothing, and the predicate then picks the first row whose Serie is also Nothing. Tests should pin these down. With rows "A" and "AB", asking for "A" returns "A". With only "AB" present, asking for "A" returns Nothing. Asking in different case still finds the row.